The property getters in the Sinusbot client, for bot info and the default instance's log, and the UI click handler that prints codecs all park results in throwaway locals before using them. This adds clutter without value. The code should read more directly while behaving the same.

Today the bot info getter calls SendRequest for "api/v1/bot/info" with GET, stores the result in retVal, then returns it. The instance log getter fills a Params object with DefaultInstanceId, swaps the id in for ":instanceId" in the path, sends a GET, and also routes the result through retVal. Neither local is inspected, logged or changed, so each is pure noise. I'll have both getters return the SendRequest result directly. The URI building, the prams setup and the explanatory comment about the placeholder stay exactly as they are.

The UI handler has the same pattern: it reads _bot.botinfo into bottinfo only to join system.codecs, so I'll inline that too. It still reads the property once, so it still makes one request, and a null result fails the same way as before. No behaviour changes, so existing tests, if any, should pass untouched. A useful test would confirm each getter still hits the same path and returns the deserialized result.